The security facades send every request through `UrlBuilder` rather than through the client the facade itself holds. So a facade cannot be given its own configured or substitute client, for example in tests or for a different service endpoint. Each facade should issue its requests through its own client. The URLs, route templates and response types must stay exactly the same.

Each facade method builds a `uri` string, sometimes appending `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `UrlBuilder.AtUrl(uri, template)` and follows with `Get<T>()` or `Post<TReq, TRes>(body)`. The receiver is `UrlBuilder`, so the request goes through that shared builder and not through anything scoped to the facade instance. I want the facade's own `client` to be the thing that resolves and sends the call. I am keeping the `AtUrl` call shape identical, so only the receiver changes. That leaves the URL composition untouched and keeps the change small. For example, the query string still goes directly after "Default" with no slash, and the literal templates like "Security/Users/{userName}" stay as they are.

This pattern repeats across the user-group, user, division, core-identity, web-login and lookup facades, and beyond these, so every one has to move together. I still need to check that each of them actually has a `client` available, whether from a constructor or a base class. A test should substitute the client and assert that `AtUrl` receives the exact uri and template for each method, including the query-string cases and the `Post` payloads.